The project still references the old MHELibrary package, but the module model we now draw from stores `moduleType` as a plain integer, not as a `ModuleTypeEnum` value. As a result, the preview painting code no longer builds. That code covers the PTS screen and buttons, BRANELOR screens, and NX handsets, and it compares module types all through. I want the painting code working against the current model without the old library, and drawing the same preview for each kind of selected module as before. Until it compiles, the configuration tool cannot be built or shipped.

The paint path decides what to draw by checking `selectedModule.moduleType`, and often the parent's or an ancestor's type too. It tests against `ModuleTypeEnum` members such as BRANELOR_PTS, NX_PTS24, SCREEN, BRANELOR_SCREEN, PTS_BUTTON and NX_HANDSET. It also uses these checks inside `AncestorWhere` and `FirstOrDefault` lambdas. `DrawPtsScreenAndButtons` repeats the checks when it picks the first SCREEN child and when it decides whether a BRANELOR_PTS in mode 2 gets the button cover. All of this was written when `moduleType` was typed as the enum, and the file still imports MHELibrary.

With MHELibrary gone, `Module.moduleType` is an int. C# will not compare an int with an enum member without an explicit conversion, so every one of these comparisons fails to compile. The `using MHELibrary;` line now points at nothing. The file is fine otherwise, so the fix is confined to the type comparisons and the import.

I see three ways to do this. I could turn `moduleType` back into an enum on the model. I could add a helper on Module that takes the enum. Or I could cast each enum member to int at the comparison. Changing the model's field type would ripple into serialization and every other consumer, and other files are already moving to the int form. For example, the context-menu code compares against `(int)ModuleTypeEnum.BRANELOR_HandsetButton`, and the validation code filters on `(int)ModuleTypeEnum.NX_HANDSET` in place of the old `HandsetModule` type test. A helper would be tidier, but it would be a new API used in only a few places. So I cast at each comparison, which keeps the logic readable and matches the other files.

`IsDescendantOf` is still called with the enum itself, not an int. I leave those calls alone, but I need to confirm that its signature in the current model still takes `ModuleTypeEnum` and converts internally. If it takes an int, those calls need the same cast. `AncestorWhere` and `ParentModule` appear to carry over unchanged, but they are worth a quick check.

The real risk is silent, not a compile error. The cast only works if the integer values of `ModuleTypeEnum` match the numbers stored in `moduleType`. If the enum members were renumbered anywhere, every branch would quietly stop matching and the preview would fall through to drawing nothing useful. I also keep the control flow exactly as it is. That includes the SCREEN-versus-BRANELOR_SCREEN split, the PTS_BUTTON fallback to the first SCREEN child when the remembered screen belongs to another PTS, and the `isPts` check that is always false after the early return. I should fix types here, not behaviour.

Other files need the same treatment: the context-menu handling, the validation pass (with its `friendlyName` to `name` and `module` to `consumer?.parentModule` adjustments), and frmConfig, where the conpoint property is now `ID`. The whole build has to go through before any of this can be exercised. For tests, I would pin down one paint per branch. A directly selected SCREEN should draw its parent PTS. A BRANELOR_SCREEN should find its PTS ancestor. A PTS_BUTTON should fall back to the first SCREEN child. A bare BRANELOR_PTS or NX_PTS24 should draw directly. An NX_HANDSET descendant should go down the handset path. A BRANELOR_PTS with `moduleModeNum` 2 should draw without a cover. I would also add a check that the enum's integer values line up with the stored type numbers.